The WrapLogger LogLevel enum has piled up many alias names for the same four levels, such as INFORMATION, MESSAGE, LOG_ERROR, WARN, Debug, TRACE and RESULT. Call sites use them inconsistently, so the code is hard to read and grep. Callers should use one name per level: DEBUG, INFO, WARNING and ERROR.

Today LogLevel maps each real level (WL_DEBUG, WL_INFO, WL_WARNING, WL_ERROR) to a long list of aliases in several casings and with prefixes. In this application startup file the logger is created with INFORMATION. The HasErrorLog-false path logs with MESSAGE, and the catch around deleting PDMERGE_DIR logs with INFORMATION. All three resolve to WL_INFO. I plan to cut the enum down to DEBUG, INFO, WARNING and ERROR, plus ALWAYS. Once I do, every alias use fails to compile, so each call site has to move to the name for the same value. Here that means INFO in all three places. I am keeping the values themselves rather than, say, raising the PDMERGE_DIR delete failure to WARNING. That way the log filtering and the HasErrorLog behaviour don't shift as part of a rename.

The other callers get the same treatment: LOG_ERROR becomes ERROR, WARN and LOG_WARNING become WARNING, Debug becomes DEBUG, and so on. I still need to sweep the whole project for any remaining alias. The logger test should use only the canonical names. It should assert that GetLoggingLevel after SetLoggingLevel(DEBUG) equals (int)DEBUG, and that a DEBUG message is dropped before that call and kept after it.